The indicator code carries many explicit numeric casts that do nothing: converting a value to the type it already has, or to a type the compiler would pick on its own. They make the summary panel and volume profile drawing code harder to read and hide which casts actually matter. The same pattern shows up in the imbalance, tick and ladder helpers. These redundant casts should go, and every computed value and drawn result must stay exactly as it is now.

In the summary panel, the zero-delta branch passes `(double)0` to `_summaryAlphaCalculator.GetAlpha`, and the volume profile code computes `Math.Max((float)_volumeProfileWidth, proportionCell.Right - chartControl.CanvasLeft)`. `RectangleF.Right` is a float, so the int `_volumeProfileWidth` converts implicitly and the float overload of `Math.Max` is chosen either way. The result is still cast to int, so `_volumeProfileWidth` does not change. For `GetAlpha`, a plain `0` converts to the parameter type. I still need to check that `GetAlpha` has no overload taking an integer, because a literal `0` could bind to it instead of the double one. The other call sites pass doubles or deltas, so probably only one signature exists.

The same cleanup applies to the companion files, and the rule is to drop only casts that cannot change overload choice or arithmetic. In the imbalance checks I keep the leading `(double)` on the numerator. Without it the volume division could become integer division. Once that operand is a double, the cast on the denominator is redundant, and `threshold / 100.0` is already a floating-point division. `idx * Step` in `KeyToDecimal` promotes the long to decimal implicitly. A test should pin down imbalance detection at ratios just below and just above the threshold, and the alpha returned for a zero delta.